When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same update or SQL statement again. The server may already have applied the first request and just answered late, so the second send can apply an update twice or run a statement twice. A timeout on these two calls should now come back to the caller as a COMException that names TimeoutException, with no retry. Reads like AS_GetRecords should keep reconnecting and retrying as they do now.

Today the TimeoutException handler in AS_ApplyUpdates and in EjecutarSQL calls InicializaServer and then sends the same call again on the new channel. A timeout does not mean the server never saw the request, though. It only means the reply came too late. So the retry can apply an update twice or run an UPDATE twice. A dropped connection is a different case and still warrants the reconnect and retry. For reads such as AS_GetRecords a repeat does no harm, so they keep their retry.

For these two write calls I will turn the timeout into a COMException. The message will carry te.GetType().FullName plus Message, following how the other failures are reported, so callers can tell a timeout from other errors. I won't try to detect whether the server applied the request, because there is nothing to ask it. I will also update the doc comments to say that a timeout on these two calls is not retried, and I will reword AS_GetRecords, which used to point at AS_ApplyUpdates for its rule. Separately, InicializaServer now aborts the previous channel instead of leaving it open. That matters because ordinary reconnects keep calling it.

For the test, I will set OperationTimeout on the proxy's private com channel to one second. Then I hold the lock on the service's static rows so the server call stalls past that timeout. The test expects a COMException whose message contains "TimeoutException". After the lock is released, a fresh connection should read "row\nlate", meaning the late update landed exactly once. In the reconnect test, a proxy from before the restart that calls EjecutarSQL should get the same kind of timeout COMException rather than a silent retry.